The point parser in the validation code uses the meaningless names num and num2 for the parsed coordinates. That makes it harder to follow which value is x and which is y. Rename them so the parsing logic reads clearly, with its behavior left exactly as it is.

Right now the method splits the point string and runs DoubleUtility.TryParse on array[0] and array[1]. The results go into nullable doubles named num and num2. If either lacks a value, failMessage is set through Fail with the format message. A Point3D is still returned, with any unparsed part falling back to 0.0. Nothing is broken, but the names hide intent, even though the message itself says the first value is 'x' and the second is 'y'. I'm renaming them to x and y to match that message and the Point3D constructor order. Several neighbouring validation and view-model methods are getting the same kind of cleanup, such as dx/dy and x/y.

This is a rename only. The HasValue checks, the ?? 0.0 fallbacks, the message text and the early return of a default Point3D all stay the same. No callers are affected because both names are locals. Existing tests of the parser, if there are any, should keep passing unchanged. A useful check is that "(1.5, abc)" returns a point with 1.5 and 0.0 and sets failMessage.